Quick calls currently show up for every user, whatever audience an administrator set on them. A user should see only the quick calls that are unrestricted, or are authorized for him directly, for his org unit, location or cost center, or for a role he belongs to. Without a known user, every quick call stays available.

The helpers already build ASQL where expressions for Service Manager queries, such as the KB article audience condition in KBArticleHelper that checks AuthorizedUsers against the user id. Quick calls have no matching condition, so queries on SPSQuickCallClassBase probably return every row. I want a static method that takes the user id and returns one parenthesized OR of six audience checks. These are IsUnrestricted = 1, a direct AuthorizedUsers match, and AuthorizedOrgUnits, AuthorizedLocations and AuthorizedCostCenters matched through subqueries on SPSUserClassBase reading the user's OU, Location and CostCenter through T(SPSCommonClassBase). The last is AuthorizedRoles matched against the user's MemberOf. The outer parentheses matter, because callers will AND this with other conditions. I place the Guid straight into the string, as the KB article expression does, rather than adding parameters every caller would have to pass.

For Guid.Empty I return "1 = 1", so system or anonymous contexts still get every quick call. The callers that load quick calls still need a look so they AND this condition in. A test should at least pin "1 = 1" for Guid.Empty. It could also check that the expression for a real user contains that user's id.